The parameterless constructors of the DSC image-source classes (keypad, armed, disarmed, command output and FAP alarm) chain to the CoreDSO overload through an explicit cast on null. The cast changes nothing about which constructor runs. It only adds noise and keeps redundant-cast warnings alive. I want these chains written plainly, matching the cleanup of similar redundant casts in neighbouring add-in code. Behaviour must stay exactly the same: a default-constructed image source still reaches the base with a null data object.

Each of these image sources has three constructors: a parameterless one, one taking object that converts with `as CoreDSO`, and one taking CoreDSO that passes the data object to the StateImageSourceBase constructor. Today the parameterless constructor calls this((CoreDSO)null). The cast is there to pick an overload, but C# already makes that choice. Null converts to both object and CoreDSO. Because CoreDSO converts implicitly to object and not the other way round, CoreDSO is the better conversion, so a bare this(null) binds to the CoreDSO overload anyway. CoreDSO has to be a reference type, since it is the target of an `as` cast. The explicit cast is redundant, and dropping it leaves the same call chain and the same null reaching the base.

I'm not adding a third way in, such as an optional parameter or a shared init method. That would change the constructor surface that callers, and probably reflection- or XAML-style activation, rely on. The smallest change is to remove the cast in all five classes so they stay consistent. One risk is worth noting. If someone later adds another overload that takes a different reference type unrelated to CoreDSO, this(null) becomes ambiguous. That shows up as a compile error, not a silent rebinding, so I accept it. Overloads taking a type derived from CoreDSO would also have to be checked then, because null would bind to the more derived one.

Elsewhere in the add-in code, similar redundant casts to CoreDeviceLite are being dropped where the member is reached directly, so this fits the same tidy-up. A test should check three things for each class. The parameterless constructor and the CoreDSO constructor given null end in the same state. Passing an object that is not a CoreDSO to the object overload still yields the null path. Passing a real CoreDSO still reaches the base unchanged.